The network browser's helper code refers to the owner control's members under names that no longer fit or agree. One grid is reached as `mainGrid` in one handler and as `ItemsGrid` a few lines later. The edit-menu entry and its separator are called "selection" items. The road network is `roadNetwork`. Other parts of the control are moving to clearer names: the items grid, the route menu item and separator, and the network. This code should use those same names so the control reads consistently and builds. Behaviour must not change at all.

At present `OnCommandCanExecute` sets `CanExecute` to whether `Owner.mainGrid.CurrentCell.Column` is the same reference as `Owner.editableColumn`. `UpdateEditMenu` in the same helper already reads the selected-row count and the selected item from `Owner.ItemsGrid`. It drives `Owner.selectionMenuItem` and `Owner.selectionMenuSeparator`. The entry is visible when the current editor key is `LinkConnectors` or a selection is active, and enabled only when that holds and at least one row is selected. Its header is built one of four ways, depending on the selection state and whether the count is one. `FindRoad` looks the ID up through `Owner.roadNetwork.TryGetRoad` and returns null on a miss.

The owner's members are being renamed across the control. Other helpers already change in the same way: `sectionView` becomes `itemsViewSource`, `decisionFilter` becomes `selectedRoutes`, the edit helper becomes `ApplyToSelectedRows`, and `usesPosition`/`step` become `editFlag`/`editAction`. This file has to follow the new member names, `ItemsGrid`, `routeMenuItem`, `routeMenuSeparator` and `network`, or it stops compiling. I prefer a plain rename at every use site over keeping the old names as forwarding properties. Aliases would leave two names for one thing, and that mismatch is exactly what makes `UpdateEditMenu` and `OnCommandCanExecute` confusing to read today.

The risky spot is `OnCommandCanExecute`. It is one of the places where the rename could change behaviour. Before I switch `mainGrid` to `ItemsGrid`, I need to confirm that both names refer to the same `DataGrid` instance. If they were ever separate grids, command availability would start following a different grid's current cell. I probably expect them to be one grid, but I want to verify that, not assume it. Likewise `network` must be the same road-network object that `roadNetwork` held, so that `FindRoad` still returns null only for unknown IDs.

Besides the field declarations, the markup that names the menu item, the separator and the grid probably needs the matching `x:Name` changes. Any generated connection code that wires those names also needs a look. I will search the project for lingering references to `mainGrid`, `selectionMenuItem`, `selectionMenuSeparator` and `roadNetwork` so that none survive in files I have not opened yet. I will leave the comments about column-reference comparison and the roads-grid count as they are, because they still describe the behaviour.

Tests should pin down that nothing observable moves. `CanExecute` is true exactly when the current cell's column is `editableColumn`, and the event is marked handled. The menu entry and its separator share one visibility, collapsed when the editor is not on connectors and no selection is active. The entry is disabled with zero selected rows. With one row and no active selection, the header uses the road description. With several rows, it uses the matching count format, with or without the editor's source detail depending on whether a selection is active. `FindRoad` returns the road for a known ID and null for an unknown one. A clean build with no references to the old names is the other check.